Several dialects write wrong SQL for ordinary entities. A text or Guid primary key goes into the WHERE clause unquoted, so updating a row keyed by something like o'neil fails. Null properties are not stored as NULL, and update statements do not keep dates in a sortable ISO form. Asking for a dialect for an entity that is not a BaseEntity throws, and a DbType of "Sqlite" is not recognised. The reader-based mapper drops times from dates and cannot write booleans or nulls properly. Saves and updates should keep keys, nulls and dates exactly as the entity holds them.

The update builder writes its WHERE clause as the key name, "= ", the raw property value, and a trailing space. That works for numeric ids but breaks on text: a key of o'neil produces invalid SQL. Dialects.GetDialect casts the entity to BaseEntity and reads DataContext.DbType without checking, so a plain object such as Note throws instead of falling back to SqlServer. The factory has branches for Access and the misspelled "Ocrale" but none for "Sqlite". In the bracketed insert path, a null field still reaches the type-specific formatting, and a DT field is cast straight to DateTime. ReaderMapper's FieldConvert starts with a null Value, cuts dates to yyyy-MM-dd, has no case for bool, and always wraps the result in quotes. Its property scan also picks up inherited properties.

I want to fix each of these where the value is formatted, not at the call sites. For the key, I read the value once and quote it only when it is a string or a Guid, passing it through EscapeLiteral. Numeric keys keep their current unquoted form, so existing statements such as "where id = 2" do not change. For update values, a DateTime is written with ToString("s") so it matches what the insert path already does. The insert path appends a literal null before any type check. In ReaderMapper, FieldConvert falls back to ToString, writes booleans as 1 or 0, keeps the time in dates, and lets a null Value become the SQL keyword null. BuildInsertComm switches to string.IsNullOrEmpty so a null Guid does not break it. GetDialect treats a non-BaseEntity as having no DbType and gains a "Sqlite" branch.

Edge cases: the MsSqlServer save with DateTime.MinValue should store NULL in joined. That behaviour probably sits in the MsSqlServer dialect itself, which I still need to check. I also have to keep the Oracle dialect's update and select text unchanged, since that code path produces unbracketed SQL and a quoted select key. Limiting the mapper to declared properties changes which columns it sees for derived types, so any entity that relies on base-class properties needs a look.

The tests should cover the whole path against a real table. One test runs Sqlite and Access against a tags table with text columns: updating o'neil, then saving an empty Tag, checked with quote() so NULL is distinguished from an empty string. An update, a save and a delete go through MsSqlServer, followed by an empty select built by the Sqlite dialect. An Access update of a user's joined date should read back as 2024-05-06T07:08:09. GetDialect should return MsSqlServer for Note. The Oracle builder output should be fixed exactly, along with the mapper's handling of bools, Guids, times and nulls.